Several test files each carry their own helper for clicking a window's child: this file has a private CityClick, the recharge tests have a private Click, and other tests reach into ItemRequestTests for its Click. Some run a frame after the click and some do not, so clicks behave differently from one test to the next. Tests should share one click behaviour from one obvious place.

In this file, CityClick finds MainCityBtnsPanel's "panel" child, then the named button, and notifies it with "OnClick". It never runs an engine frame afterwards. SceneWindowTests already has ClickInCity for the same city buttons, and it does the notify, so CityClick duplicates it. Elsewhere, the identical notify-then-RunFrame(0.02f) body lives as a private Click in the recharge tests and as an internal Click in ItemRequestTests. The friend-invite and trial tests borrow that one, which ties them to an unrelated test class. I plan to move the generic Click into SceneWindowTests next to ClickInCity, have ClickInCity build "panel/" + button and call it, and delete the scattered copies, including CityClick here.

One behaviour shifts for the Ranking and Corps tests. Their city click now goes through the shared path, which runs the frame, where CityClick did not. Ranking checks right after the click that views[0] and views[1] are inactive, so I need to confirm that still holds after a frame. Corps already waits with LobbyTests.Frames, so it should be unaffected. The tests themselves pin down the behaviour, since every caller now runs through one click path.